The method that imports a pipe-delimited file list into `imported_filename` and builds the digital-file result table is hard to read and does not follow the naming convention used elsewhere in our code. Locals carry inconsistent prefixes (`lt`, `lc` on objects, `sr`). There are unused `using` directives, needless `Convert` calls on values that are already the right type, and a captured return value that is never read. Please tidy this method so it matches the convention and drops the noise. Behaviour must stay exactly the same: the same rows inserted and the same returned table.

The method opens `tcImportedfile` with a `StreamReader` named `sr`. It splits each line on `|`, keeps the first field in `loFilteredlist`, and array-binds that list into an `INSERT INTO imported_filename` inside a transaction. Later it fills an empty shaped table, `ltmptbl`, from a `WHERE 1= 2` query against `ldccfsc`. For each row of `tmptbl` it adds a `DataRow` carrying the file path and a Y/N flag for whether the PDF exists, then returns `ltmptbl.DefaultView.ToTable()`. Nothing here is broken. The problem is readability. Our convention uses `lo` for objects, `la` for arrays and `lc` for character data. This method mixes in `lt` for DataTables and DataRows, `lc` on an `OracleParameter` and on a `string[]`, and a bare `sr`. A reader cannot tell a string from an object by its name.

My plan is a pure rename plus removal of dead weight. `ltmptbl` becomes `loFiletable` and `ltdigitalfiles` becomes `loDigitalfiles`. `ltImportFileslist` becomes `loImportFileslist`, `sr` becomes `loReader`, `lcData` becomes `laData`, `lcfileparameter` becomes `loFileparameter` and `ltnewRow` becomes `loNewrow`. Every use of each name has to move with it, including the dispose-and-null blocks in both early-return branches and at the end. A missed spot would either fail to compile or, worse, dispose the wrong object. I'm leaving `tmptbl` and the `lcbranchcode`/`lcOuterquery` strings alone to keep the change focused.

Several `Convert` calls do nothing. `Convert.ToString("")`, `Convert.ToString("Y")` and `Convert.ToString("N")` wrap literals that are already strings. `Convert.ToInt32(loFilteredlist.Count())` wraps an `int`. `Convert.ToString(err.StackTrace.Substring(...))` wraps a string. All of these can become the plain value with no change in behaviour. `lcRowuint` holds the `ExecuteNonQuery` result and is never read, so I call the method without assigning it. I considered using the row count to check the insert, but that would be new behaviour and does not belong in a cleanup.

The one spot that needs care is `Convert.ToString(loLdcommon.gcFirmnumber)` and `Convert.ToString(loLdcommon.gcFinancialyear)`. Judging by the `gc` prefix, these are probably already strings, so dropping the wrapper is fine. However, if a field is not declared as a string, `Convert.ToString` turns a null into an empty string, while direct assignment passes null to the `DataRow` indexer. I need to confirm the declared types and that these fields are always set by this point. If either could be null, I keep the conversion for that field.

I also want to drop `using Ldcommon;` and `using LdAddon;`. Before I do, I have to confirm that no type in this file resolves through those namespaces. `loLdcommon`'s type in particular may come from `BLL` or from one of them. A clean build settles it. If either is still needed, it stays.

For verification, I would feed a known import file through this method before and after the change. The same set of first-field values should land in `imported_filename`. The returned table should have identical columns, row count and values, including the Y/N `processed_from` flag for both a present and a missing PDF. The error path should still log the same method-name text. I would also run a file with no lines, so that the insert is skipped and the transaction still commits cleanly.